The connection string overloads that take a server, username and password (and optionally a database) break when any value contains characters such as a semicolon, equals sign or quotes. A password like "ab;c" yields a malformed or misread connection string. Users need credentials and server names to be passed through exactly as typed, whatever characters they contain, so that login works reliably.

Right now both credential-taking overloads of ConnectionString build the string with String.Format, dropping the raw values into a "data source={0};uid={1};pwd={2};" template (plus "database={3};" in the four-argument form). Nothing is quoted or escaped. So a semicolon in the password ends the value early and the rest gets parsed as another keyword. An equals sign, leading or trailing spaces, or quote characters are misparsed too. The doc comment's claim that values are used exactly as given is therefore only true for plain values.

Hand-written escaping would mean re-implementing the connection string quoting rules, so I'd rather let DbConnectionStringBuilder set each key and read back its ConnectionString. It quotes values only where needed, so ordinary inputs come out close to what they do now. I'll keep the same keyword names so the consumer sees the same keys. The early-return paths to the other overloads stay as they are. Those also need a look, in case they format values the same way. A test should cover a password containing a semicolon, an equals sign and quotes, then parse the result back and assert each value round-trips unchanged.